The DalleVex.API3 wrapper classes pass settings like acquisition type, trigger channel, trigger input, level trigger slope, PDM signal source and analog input bandwidth straight through to the underlying DalleVex.API objects, so their public properties effectively expose the lower-level enum types. Callers of API3 end up tied to the older API namespace. API3 should present its own enum types under the same names, while the settings keep behaving exactly as before. This gives API3 a self-contained public surface that can change without dragging the older layer along.

Today each wrapper property in this file, such as AcquisitionType, TriggerChannel, TriggerInput, LevelTriggerSlope, PdmSignalSource and AnalogInputBandwidth, simply returns Instance.X and assigns value straight back. That only compiles because the property's declared type and the type on Instance are the same enum. Once DalleVex.API3 declares its own AcqLengthType, InputChannelIndex, TelviRixInputSelection, LevelSlopeType, PdmSignalSource and SignalAnalyzerBandwidthType, the short names inside the API3 namespace resolve to the new types. The implicit pass-through then stops compiling in both directions.

I plan to add an explicit cast on each side. The getter casts Instance's value to the API3 enum. The setter casts value to the fully qualified DalleVex.API enum before assigning it. I qualify the API side explicitly because the short name now means the API3 type. I could write a switch that maps member by member. The cast is cheaper and keeps each accessor a one-liner, but only because the API3 enums mirror the underlying members and numeric values. The catch is that a cast never fails. If a member value drifts, or the lower layer returns a number the API3 enum doesn't define, the wrong member or an unnamed value goes through silently. I accept that in exchange for keeping the API3 enums as exact numeric mirrors.

The same pattern has to go into every other API3 wrapper that forwards an enum. That includes the sibling analyzer wrappers with the same properties, the one with AveragingType, FFTLength and WindowType, and the recorder-style wrapper with ReadingRate, NotchTuningMode, BandpassFilterTuning and BandpassSelectivity. Any other enum-typed forwarders elsewhere in the project still need a look before the build is clean.

A test should pin down two things. First, a reflection check that every API3 enum has the same member names and numeric values as its DalleVex.API counterpart, so a drift fails loudly instead of corrupting settings. Second, a round-trip check per property: set each defined member through the wrapper, read it back, and confirm the underlying Instance holds the matching value.